In the level-1 "percentage II" lesson, the worked row for the selling price reads 售价=定价×discount=A×(1+markup). It leaves out the final multiplication by the discount, so the expression shown is just the marked price. The row should show the discount applied to A×(1+markup), so students see a correct derivation.

In SolveTheProblemsOfThePercentageIIManager, the i == 1 branch builds the selling-price text from four pieces: "售价=定价×", then dataArr[1], then "=" and s_g. Judging by what the row shows, s_g probably holds the marked-price expression A×(1+markup). So the right-hand side equals 定价 alone, and the equation on screen is false. The fix is to append "×" followed by dataArr[1] after s_g, so both sides carry the same discount. I am keeping the change inside this one branch. Rebuilding s_g itself would probably affect the other rows that reuse it, and it needs checking before anything there is touched.

To pin this down, I am adding a test. It logs in, opens the lesson at level 1, and reads the markup and discount from the TextMesh objects under "0(Clone)/0" and "0(Clone)/1" beneath parentGo. It then clicks the select button and waits up to 20 seconds for a row that starts with "售价=定价×". It asserts the exact string with the discount appearing twice, and finally checks that no exceptions were raised.